MoonMovieSelector does not compile. It checks the current language against DefineEnum.Language.JP, and the language setting is now typed as DefineEnum.LANGUAGE with a JAPANESE member. Non-Japanese players must still get the "_en" opening movie and the English staff roll, so the build has to be fixed without changing that behaviour.

The file picks the "_en" variant of "op_movie_katamari" and the English staff-roll object by comparing _gWork.language with DefineEnum.Language.JP. Elsewhere, such as LanguageOnOff, the language field is now compared against DefineEnum.LANGUAGE.JAPANESE. So the type and member this file names no longer match what _gWork.language holds, and the build breaks. I will point both comparisons at DefineEnum.LANGUAGE.JAPANESE and keep the != logic. Japanese still gets the captioned movie and the Japanese staff roll, and every other language still gets the English assets. I won't add a casting or mapping shim, because the other call sites compare the enum directly. The UnityEngine.Assertions import is unused, so I will drop it as part of the same tidy-up.

Any other language values in the enum should still count as non-Japanese. Other scripts that still use the old enum need a look. A test should check that only JAPANESE leaves the movie name without the suffix and selects _obj_staffroll.